The order-fulfilment window in F_GestioneEvasi does not list the order lines still waiting to be delivered. Its filters (document type, date range, customer/supplier, item code and description, the five item fields, warehouse and document reference) have nothing to act on. Picking a different warehouse from the Magazzino list does not refresh the view either.

The window should show, for the chosen filters, every item line still ordered for a supplier or a customer and not yet fully delivered. Each document's lines should appear together. Only the "Evadi" quantity should be editable, so that partial deliveries can be recorded.

CaricaGriglia fills GrigliaEvasioneArticoli from the hidden GrigliaTemp, reading it by column position. The layout it relies on is a document index, a line index, the document fields, the item fields, the ordered-to-supplier and ordered-for-customer quantities, the delivered total, the customer code and name, the warehouse and the taxable amount. The visible grid is laid out the same way, by position: document, party, code, description, quantity, open OF, open OC, deliver now, delivered, taxable. Nothing prepares either grid, so I need one routine that builds the visible columns and one that loads the temporary grid in exactly the order CaricaGriglia reads.

For the visible grid I build twelve text columns in code rather than from a designer or a bound source, because the indexes are the real contract. The two indexes and the delivered total get zero width and become invisible. Only column 9, the quantity to deliver now, is left editable, and it gets a light yellow background so it stands out. Columns from the quantity onwards are right-aligned, sorting is turned off, and the grid is unbound and cleared first so reloading never stacks columns.

For the temporary grid I query TabellaRighe joined to TabellaDocumenti. I keep item lines (Articolo = 1) where OrdinaAFornitore or OrdinaPerCliente is above zero and TotaleEvasi is null or still below Qta. That last test compares the delivered total with Qta, not with the two open quantities, so it is worth checking that this matches what CaricaGriglia computes. Every filter is added as a "?" placeholder with its value appended to the command in the same order, because OleDb binds by position; the statistics form builds its filters the same way. A few filters need care. An IndiceAnagrafica wins over the typed code. The warehouse "Tutti" means no filter. Code and description match with surrounding "%". Each item field goes through a subquery on TabellaArticoli. Results are ordered by date, then document index, then line index, which keeps one document's lines together. When the archive is in the cloud the text goes through TraduciQueryPerSQL. I probably still need to confirm that the placeholders survive that translation.

Each reader row has eighteen columns, and every column is copied. Nulls become empty strings so CaricaGriglia never meets DBNull. The date is formatted as a short date, since it is shown as text. The command and reader are closed explicitly because the shared ConnessioneDB is reused.

The warehouse combo needs a SelectedIndexChanged handler. It mirrors the index onto CodiceMagazzino, which holds the codes the query uses, and then calls Aggiorna. It has to honour NonFareSelectedIndexChangedMagazzini so that filling the lists at load time does not trigger reloads. I should check that Aggiorna calls these routines in the right order: columns first, then GrigliaTemp, then CaricaGriglia.

A test should cover several cases. A line with a null TotaleEvasi and a partly delivered line should both appear, while a fully delivered line and a line with neither order flag should not. Each filter should narrow the result on its own and in combination, which checks the parameter order. Setting IndiceAnagrafica should override CodiceAnagrafica. "Tutti" should return all warehouses. Lines should come back grouped per document in date order. Only column 9 should accept edits. Changing Magazzino should refresh the grid unless the suppress flag is set.